The zone's fixture assignment path carries its own copy of the logic that puts a fixture on a set of loads. That logic handles switch leg groups, incompatible load types, merging existing assignments and setting the fixture. The same work already lives in the multi-zone fixture assignment command. Two copies can drift apart, so assigning a fixture from a zone could end up behaving differently from the command. Assigning a fixture through the zone should do exactly what the command does for its loads, with one place to maintain. Clearing a fixture with null should keep working as it does today.

Right now, after the early return for a null fixture, the zone method does its own loop over the distinct first switch leg group of each leg. For each group it looks for a leg whose LoadType differs from the fixture's and is not a colour-temperature load. If it finds one, it calls MakeFixtureChangeCompatible on that leg's first fixture assignment. Otherwise it calls AssignFixtureGroupInternal on the group. A second loop covers legs that are not deleted and belong to no group. Where any assigned fixture differs from the new one, it merges the assignments, then either makes the change compatible on a load-type mismatch or sets AssignedFixture directly. This is the same algorithm UpdateMultiZoneFixtureAssignmentCommand uses in its private UpdateFixtureForGivenLoads, whose doc comment describes the same rules.

The fix is to call that method instead of keeping a copy. The other option is to pull the logic into a new shared helper. That only moves the code and adds a new name for the command to depend on, while the command's method already has the right signature: a Fixture and a List<SwitchLeg>. So I'll widen it from private to internal and add a using for the Commands namespace in this file. Internal is enough because both classes appear to be in the same assembly, though I should confirm that. I also need to check that the argument this file passes is really a List<SwitchLeg> and not some other enumerable, or the call won't compile.

The null-fixture branch stays where it is, ahead of the call. The command's method dereferences fixture.LoadType, so it must never get null. I should also check that the command's body still matches the removed loops. Tests should cover a grouped load with a compatible type, which should go through AssignFixtureGroupInternal. They should cover a grouped load with an incompatible non-colour-temperature leg. They should cover ungrouped legs with mixed fixtures, ungrouped legs already carrying only the new fixture, which stay untouched, and deleted legs, which are skipped.